The Aspose-based cabling diagram generator no longer lines up with the current model and engine. It uses an old enum member for SAS shelf stacks, which the model now calls `SAS`. It also reaches the Visio engine as if it were an instance member of the drawer. Because of this, the generator does not build alongside the other Aspose drawers. The goal is for it to compile against the current model and engine while drawing exactly what it drew before. SAS stacks must still be detected, and SAS shelves must still be drawn at their taller height.

Today the cabling drawer decides in its constructor whether the system has any SAS stack. It does this by filtering `System.Stacks` for stacks whose `Type` equals `State.SAS_DS4243` and storing the result in `containsSASStack`. `IsSASShelf` makes the same check against `ShelfConnectionType.SAS_DS4243`. That answer drives the shelf rectangle's height in the shelf-drawing code: `y2` is `y1 + 65` for a SAS shelf and `y1 + 17` otherwise. Throughout the file, masters are looked up and copied from the stencils into the document through `this.VisioEngine`: `SwitchesStencil`, `BasicStencil`, `EssStencil`, `DocObj.Masters` and `CurrentPageObj`.

The connection-type enum the drawers compare against now names the SAS member `SAS`. The sibling drawers in this namespace are moving to the new names at the same time. One of them has its own `IsSASShelf` changing from `Sas` to `SAS`, and others move from `Rdma` to `FCVI`, `DataConstituent` to `Data`, and `SATA_SSD` to `SSD`. So `SAS_DS4243` no longer resolves here. The fix is to compare against `SAS` in both the constructor and `IsSASShelf`. I could not find a reason to map several old members onto one new one. The old name was a single SAS shelf family, so a straight rename should keep the meaning. It is worth confirming in the enum definition that `SAS` is the only member that should count as SAS, and that `State` in the constructor refers to the same enum as `ShelfConnectionType`. I have not checked that yet, and it needs a look.

The second issue is `this.VisioEngine`. The new Aspose `VisioUtils` class reaches `VisioEngine.PagesObj`, `VisioEngine.EssStencil`, `VisioEngine.CabStencil` and `VisioEngine.CurrentPageObj` from static methods. That suggests the engine is now reached statically rather than through an instance member, and in that case the `this.` qualifier cannot bind. Many lines in this file already write `VisioEngine.` without `this.`, for example `VisioEngine.SwitchesStencil.Masters.GetMaster(...)` and `VisioEngine.CurrentPageObj.AddShape(...)`. Dropping the qualifier everywhere therefore makes the file consistent. It works whether the name resolves to a static class or to an inherited member.

I am keeping the scope to naming only. I am not touching how masters are found, checked against `DocObj.Masters` and added, or where connectors are placed. The goal is identical output, and mixing behavioural edits into a rename would make regressions harder to attribute. The existing comments about masters needing to be copied before use, and about the fixed (1, 5) connector position, stay accurate after the rename.

There are a few edge cases. A system with no stacks still yields `containsSASStack` false through `Any()`. A system with only non-SAS stacks must keep the 17-unit shelf height. Since `IsSASShelf` reads `shelf.Stack.Type`, shelves without a stack would fail the same way they do now. The rename neither adds nor removes a null check there. Other files in this generator that still use the old enum names or `this.VisioEngine` need the same treatment, or the project will still not build.

For tests, I would build a model with one SAS stack and one non-SAS stack. The test should assert that `containsSASStack` is true and that the SAS shelf's rectangle spans 65 units while the other spans 17. A model without SAS stacks should leave the flag false. A test should also check that drawing several switches of the same master name, or several flexi connectors, adds each master to the document only once.